The example database that the library tests run against does not carry enough reference data for the wider document scenarios we want to cover. Dispatch notes, simple invoices and orders out, the document browser listing open documents, and advance payments with VAT all need lookup data that is missing today: document types, document states, the seller's branch and user, and the Czech VAT rates. The cancel-reason list also has rows but is not registered like the other dials. The seed data should supply all of this so these scenarios run end to end against it.

The seed data now sets up a tax rule, the cancel reasons NONE, CUSTOMER and OTHER, contact object types, stock for two tyres in store 11 and a store dial. The cancel reasons go straight into DocCancelReasonTypeX, but there is no row in Dial for them, while StoreInfoDialX does get one naming its business type. The Dial row probably maps a dial code to the type that loads it, so I'll give DocCancelReasonTypeX one pointing at VELVITO.Library.Doc.DocCancelReasonType. That keeps it in line with the other dials.

The new tests go further than the current data allows. They create documents of object types 10003, 10011 and 10013 and open a browser with the code "ORDEROUT". The browser probably resolves names for document type, state, branch and user, so ObjectTypeX needs DISPOUT, INVOICE, SIMPLEINVOICE, ORDEROUT and ORDEROUTADVANCE under their numeric IDs. ObjectTypeX is registered in Dial against VELVITO.Library.Core.ObjectType. StateX gets DELETED (-1), OPENED (0) and CLOSED (1), because one test closes a document and expects the browser to tell it apart from an open one. The branch and user dials get single rows keyed by the existing IDBranch and IDUser values, so the documents the tests create point at rows that exist. I'm adding only rows the tests and browser are likely to touch, not a full copy of production code lists.

For VAT, the advance-apply test builds its row with tax ID 21 and rate 0.21, and splitting advances probably looks up the base rate by code, BASE plus the country code. So TaxDialX gets BASECZ (ID 21, 0.21) and REDUCEDCZ (ID 12, 0.12). Both use tax type 1 and country 53, which is probably the Czech Republic, and RateValueFlag 1, whose exact meaning I still need to check. Each row also has a TaxValues XML with one validity window from 2000 to 2100, so any test date falls inside it. The Rate attribute is built from the decimal with string interpolation, so I need to check it comes out as "0.21" and not in a comma-decimal culture format, or the parse may break. TaxDialX is registered in Dial against VELVITO.Library.Tax.TaxDial.

The tests that use this data should pin down several things: dispatch advances of 6000 and 8000 on a 9680 total split into 6000 and 3680. Applying 1000 on a 2420 invoice leaves 1420 as the debt. The validity date can be set and cleared. The browser returns the open order but not the closed one.